The scheduler workflow tests cover only module jobs and never a runbook. They should also exercise the "runbook" schedule, building a runbook around a module and checking that the master job it creates is flagged as a runbook. Runbook scheduling currently goes untested.

The test helpers can insert a module row and a tasks row through Execute, storing the XML-ish payload as Unicode bytes. Nothing can seed a runbook, so the theory only loads a WhatModule and only asserts ScheduleDateTime and IsRecurring on schedulerMasterJobs. To cover RunbookJobScheduler, I need a Runbook(name, module) helper. It inserts into tblRunBooks with an enabled flag, an empty description, and imgProperties encoded the same way as tasks. The properties hold a single job whose JobInstanceGuid points at the module, with a "modules" Who and an agent MemberList. That shape is probably enough for WhatRunbook.TryLoad to find a step, though I still need to check what its parser actually requires.

A minimal one-step runbook keeps the fixture small while still linking it to a real module row, so the module lookup path also runs. In the theory, the what value should be typed as WhatSettings, branching on "runbook" to pick WhatRunbook or WhatModule. The master-job assertion should add IsRunBook = what.IsRunbook, which also pins module schedules to false.